The press-feedback button component stores the target's normal and pressed sizes in public fields named as if they were anchors, `normalAnchor` and `pressedAnchor`. They actually hold UIStretch relative sizes, so anyone tuning the component in the inspector, or reading its code, is misled. Please give these fields names that say they are sizes. Press and release behaviour must not change.

Right now, when a UIStretch is found, Start copies `targetStretch.relativeSize` into `normalAnchor`. It then computes `pressedAnchor` by growing each axis by a fraction of itself, using `offset`. On press the handler writes `pressedAnchor` into relativeSize, and on release it writes `normalAnchor` back. Nothing here touches an anchor. The values are purely sizes, so the names are wrong. I'm renaming the pair to `normalSize` and `pressedSize` and updating every read and write in Start and the press handler. The arithmetic and the press wiring stay as they are, as does the release behaviour of restoring the size captured at Start.

Because both fields are public and serialized, renaming them drops any values saved in scenes or prefabs. Here that is probably harmless, since Start recomputes both from the stretch whenever one exists. Still, other scripts or editor tooling may reference the old names, and those need a search and an update alongside this. A test should check that pressing sets relativeSize to the normal size plus that size scaled by `offset`, and that releasing restores the original value.